Code that reads the vending machine type still uses old GachaType member names (normalMachine, rainbowMachine, MMY, MMM, GMM) that no longer match the enum. Every reference should use the current names, and each machine should keep its current capsule colour, drop sound and fade.

Today the reward switch branches on GachaType.normalMachine for the machine that never picks gold, and on rainbowMachine together with glodMonoMachine for the lucky-gold branch. PlayCupsuleDownSE also checks normalMachine to choose DRA_SE_196. The enum probably now names its members monoYasine, monoMachine and glodMonoMachine, so these old references break the build. The same mix shows up in the capsule-colour code and in the fade code, which still uses MMY/MMM/GMM and FadeAnimationColor where SimpleFadeColorType is now expected.

I am renaming references only, not adding aliases to the enum. Aliases would keep two names for the same machine alive. What matters is the mapping. The normal machine, described as MMY in the fade comment, becomes monoYasine. rainbowMachine and MMM become monoMachine. glodMonoMachine keeps its odd spelling because that is the member's actual name. A test should check two things: monoYasine gets the no-gold permutation logic, the rainbow-on-lucky capsule, DRA_SE_196 and a white fade; monoMachine and glodMonoMachine share the gold branch and a black fade. Any remaining uses in other files still need a look.